The teleport manager currently reacts to any TimerEnded event. That includes one raised by some other timer in the scene, and it then fires a teleport that was never counted down. Only the end of its own countdown, reached while a teleport is pending, should trigger the teleport.

Today TeleportManager listens for TimeCounterEvent and calls OnTimerEnded whenever the event type is TimerEnded. The event carries nothing that ties it to our _timerCounter, so any other TimeCounter that broadcasts TimerEnded probably sets off our teleport logic too. It would do so even when no teleport is pending or our countdown still has time left. The only place our timer advances is the Update branch guarded by _isTeleporting, where _timerCounter.UpdateTimer() is called.

I plan to set a private flag, _updatingTimer, to true just before that UpdateTimer call and back to false right after it. OnMMEvent will then act on TimerEnded only while the flag is set. This relies on UpdateTimer raising the event synchronously, which still needs checking. A sender field on the event would be another option, but that means changing the event type, and a flag keeps the fix inside this one file. A test should show that a TimerEnded raised by another timer, or outside UpdateTimer, does not teleport, while our own countdown reaching its end does.